A lesson pricing created after the events service has loaded its pricings stays unknown to it. Any booking that uses that pricing then breaks the event list for the day, and the instructor's event list too, instead of showing up. A failed event fetch also leads to an error where it should just give nothing. Bookings with a newly added pricing should appear as soon as the list is rendered again, without a reload. A failed fetch should pass its empty result on quietly, so staff never lose their booking view over a pricing added mid-session.

Right now EnsureLessonPricings fills _lessonPricingModels once. After that it returns early whenever the dictionary is non-null, and the field's own comment says it is never refreshed. Both event-fetching methods then loop over the result and look up each event's LessonPricingId in that dictionary. A pricing created after the first load is missing, so the lookup throws KeyNotFoundException, as the existing comment warns. Also, TryExecuteApiMethod can hand back null when it fails, and the foreach over res then fails on null.

I want the cache to refresh only when it has to. That means letting EnsureLessonPricings take the fetched events as an optional argument. It keeps its early return if the cache exists and every event either has no LessonPricingId or names an id the dictionary holds. Otherwise it fetches again, passing true to GetLessonPricingsAsync when a cache already exists, so the app-data layer is probably forced past its own cache; that parameter's meaning still needs a look. The call before the fetch stays as it is, for the first load. A second call after the fetch checks the returned events. I prefer this to refetching on every call, which would cost a round trip per list, and to catching the missing key per event, which would drop the pricing on bookings. A pricing id that is still unknown after the refetch would throw as before. The loops iterate over an empty list when res is null and return the null unchanged. The instructor lookup in the app-data service has the same stale-cache problem, so it gets a matching refetch-on-miss.

A test should render the list, create a new pricing through the API, book a lesson with it and render again. It should then see both bookings, which also needs the test lesson helper to accept a pricing id.